Drop the test that shows an event with no StreamingIndex, on the event or on its group, reaches the validation log. The test can only pass by catching Mono's TypeLoadException for XMLValidator, so it checks a runtime limit and not real application behaviour.

The test loads an event that has no StreamingIndex, Prox with BitIndex 1 under System, and calls EventsModel.CreateEventsIfViewNotIncluded. Its only assertion is that a TypeLoadException is thrown and that its message names XMLValidator. Its own comment says why: Mono cannot load XMLValidator because its log window is WPF. So the test proves nothing about what gets logged. It proves only that the code reaches a type Mono cannot load. That makes it fragile, because it depends on the runtime and would break if XMLValidator ever loaded. The same kind of check in the text-value tests goes at the same time, and so does a batch of other tests elsewhere.

I remove the method outright instead of rewriting it. Without loading XMLValidator I have nothing useful to assert here. The gesture-demo test above it stays as it is. I should look at whether any using directive in this file was only there for TypeLoadException and is now unused.